During a lengthy operation reported in the main window's progress strip, the menus and toolbars keep refreshing their state. This work is wasted, it slows the operation, and it can show command states that only make sense once the operation is done. Menu and toolbar refreshes should stop from the moment the progress starts until it finishes.

Today StatusBarProgressCallback keeps a reference to the main form, shows progress through StatusFieldMgr, and hides it in Finish, which returns early when _bFinished is already set. Nothing tells the menu or toolbar code that a lengthy operation is running, so their refreshes probably keep firing on idle. I want the callback's own lifetime to mark the window of suspension. So the constructor calls EnterLengthyOperation on _mainForm.MenuHandler and ToolbarHandler, and Finish calls LeaveLengthyOperation, placed after the _bFinished guard so a second Finish cannot unbalance the pair. I'd rather not start this on the first progress report, because the operation may run a while before it reports anything, and the suspension should cover that time too.

Either handler may be null, for example early in startup, so I use null-conditional calls. Enter and Leave are probably counted, so that nested or boxing callbacks can stack. That still needs checking in MenuHandler and ToolbarHandler, as does whether refreshes resume on Leave. A test should check that no refresh happens between construction and Finish, that refreshes resume afterwards, and that a repeated Finish does not underflow the count. I also update the class summary.